Every scene builder in the partial `Scenes` class carries its own private copy of the same two tiny helpers. One makes a labelled Text. The other makes a Button with a child Text label and a click listener. The shop/level-select builder calls them ShopText and ShopButton, the start scene has StartText and StartButton, and the menu builder has MenuText and MenuButton. They differ only in name and in whether the text argument is optional. Please have all builders share one way of making labels and labelled buttons, so the copies cannot drift apart. The scenes they build must stay exactly the same.

Right now this shop and level-select builder ends with two private static helpers. ShopText makes a Text through SceneKit.Make, sets its text and returns it, with the text defaulting to an empty string. ShopButton makes a Button, adds a child Text named "Text" carrying the label through ShopText, adds the UnityAction as an onClick listener and returns the button. Every popup, the level select panel, the level buttons, character select, the slot machine and the store are all built with these two.

The reason for the separate prefixes is probably that `Scenes` is a static partial class spread over several files. Private helpers with the same signature in two of those files would clash, so each file took its own name. The start scene has StartText and StartButton, and the main menu has MenuText and MenuButton, with bodies that look the same. That is three copies of one behaviour. A change to how a labelled button is built would have to be made three times, and one copy would likely be missed.

I could pick one partial file to hold a single private pair for all of `Scenes`. But SceneKit already exists as the shared helper for scene building, holding Make and Obj, and the new helpers only use Make. So I am putting public MakeText and MakeButton on SceneKit. MakeText keeps the optional text defaulting to "", and MakeButton takes a UnityAction, so every existing call site keeps the same argument order. That includes the lambda calls like the Store button and the slot machine button, which still convert to UnityAction. In this file each ShopText becomes SceneKit.MakeText and each ShopButton becomes SceneKit.MakeButton, and the two private methods go away. The Ball helper is specific to this file and stays. UnityAction is then no longer named here, so the UnityEngine.Events using can go. UnityEngine.UI is still needed for Button, Text, Image and ScrollRect.

There are a few things to be careful about. Several ShopText calls leave out the text, such as "Difference Text", the stars texts and "Character Name Text", so the shared version must keep the "" default, or those calls would stop compiling. The StartText copy had no default, but every start-scene call passes text explicitly, so the default costs nothing there. The button's child label must stay named "Text" and be a Text component. Character select reads characterNameText through GetComponentInChildren<Text>() on the machine object, and the start scene reads the SDKPay label the same way from a button, so the child's type and placement must not change. The returned Button also has to stay the same object, because callers chain .gameObject, or store it in fields and in the controlButtons list.

The other partial files need the same swap. The start scene and the main menu move to the SceneKit helpers and drop their own copies along with their UnityEngine.Events usings. SceneKit gains the UnityEngine.Events and UnityEngine.UI usings. Any remaining partial file that still defines or calls the old names needs a look, since a leftover call will fail to compile once the copies are gone.

A test should build a scene and check a few things. MakeText with no text gives an empty string, and with text gives that exact string. MakeButton gives a GameObject with the given name under the given parent, with a Button component and exactly one child named "Text" holding the label. Invoking onClick calls the supplied action once. A broader check could compare the built hierarchy's names and label strings before and after the switch, to confirm nothing in the popups or panels moved.